The banana bot has two faults. Once someone like "Basil" claims, a member whose name is contained in it, such as "Bas", is wrongly told they already claimed. A member who has never claimed gets no answer from !mybananas, when the reply should say they have 0 bananas.

Check.txt is built by inserting each claimant's name at the front with nothing between names. The !banana check then uses a substring Contains on the whole text. So "Basil" already in the file makes "Bas" look like a claimant. I'll write each name followed by a newline and test whether the user equals one of the lines after splitting on '\n'. That is an exact match, not a substring one. Splitting leaves an empty trailing element, which is harmless since a username is never empty. !clear probably still empties the file, which suits the new format, but I should check it.

!mybananas calls File.ReadAllText on the member's path even when no file exists. I'll fall back to "0". Separately, the name-stripping code calls Remove(index, 5) even when there is no '#', so I'll guard index < 0. Tests should cover "Bas" after "Basil" and a zero-balance !mybananas before any claim.